The Telldus entity mapper has drifted from the shared enums in Common and from the RFXCom mapper. It uses names such as StateChanged, NotSet, On/Off, DimLevel, Added/Updated/Removed, Undefined and WaitForEvent. In one file it even mixes NotSet and None for the same default condition. As a result, a raw remote press such as "method:turnon" cannot resolve to a device feature, so pressing a Nexa remote never becomes a turn-on event for the matching device. Both mappers should use one vocabulary for operations, features, sensor types and processing conditions, and raw button presses should map to the right device event again.

Today the Telldus mapper builds NativeDeviceEvent objects with Operation set to StateChanged, Added, Updated or Removed. Features are On, Off and DimLevel, the default condition is NotSet, unknown sensors become SensorType.Undefined, and the fake device created for unmatched raw events gets DeviceModeType.Undefined. The same file already writes EventProcessingConditionType.None for sensor events, so its own defaults disagree. The RFXCom mapper uses yet another set of names: On, ActionStatic, DelayProcessing and EnsureOrder. I want both mappers on a single vocabulary: StateChange, Add, Modify, Delete, TurnOn, TurnOff, DimPercent, Unknown, None and PointInTimeReached. Anything downstream that compares these values then sees the same meaning whichever controller produced the event.

The user-visible bug is in GetDeviceFeatureFromMethod. It parses the raw "method" string against DeviceFeature names, ignoring case. A Telldus raw event carries "turnon", and no feature is named that while the members are On and Off. Once the members are TurnOn and TurnOff, the existing case-insensitive parse resolves "turnon" with no special mapping table, and its doc comment should say so. I prefer aligning the enum names over adding a string-to-feature switch. A switch would be a second source of truth that drifts again as methods are added.

For the delay rules, the stored value is a due time in ticks: the timestamp plus the child-event delay or the forced delay, written with the invariant culture. WaitForEvent does not describe that, and PointInTimeReached does. I will use it in all three places in the Telldus delay method and match the RFXCom mapper. There, the Add branch takes the child delay and the StateChange branch takes the forced delay only when it is nonzero. The Telldus Add branch applies the child delay even when it is zero, and I am keeping that behaviour. Only the names change.

The semantics I must not disturb are these. DIM maps to DimPercent in the event mappings but to Dim in GetFeatureByMethod. The int overload's dim value is scaled from 0..255 to 0..100. Removed events still leave ProcessingConditionType at its default rather than setting None explicitly. Unrecognised sensor data types still return a non-null value from a nullable method. Device-change events of any other change type still become Modify with no ModifiedProperty. I will update the comments that quote the old names so they do not mislead.

Other pieces move with this. GetDeviceCode on the device type is now called with an array of parts: either house and unit, or the code alone. The guard before it still ensures code is present when house or unit is missing. The device type's signature probably changed to take a sequence, and I need to check that its other callers agree. The mapper also needs the WelreRel.Common.Wrapper namespace, probably for a type that lives there now. I should confirm which type and that no ambiguous names arise. Any other switch over these enums elsewhere in the solution still needs a look.

A test should pin the end-to-end path. Define a Nexa switch type with the Arctech protocol and model "selflearning-switch:nexa", and a lamp with device code "123:1". Parse "class:command;protocol:arctech;model:selflearning;house:123;unit:1;method:turnon;" through ToNativeEvent, then call TryConvertToDeviceEvent. The test should assert that the conversion succeeds, that the event's Device is the lamp instance, that FeaturedEvent is TurnOn, and that Operation is StateChange.